The attributable explosion damage helper makes every caller state an explosion damage type, even though nearly every explosion wants the ordinary bullet-style damage and only glue-type explosions differ. Callers should be able to leave the type out and get bullet-style damage, while glue explosions still say so. The helper must also keep building now that ExplosionDamageType is defined in its own namespace.

Right now AttributableExplosionDamageCapsule takes ExplosionDamageType damageType as a required last parameter, so each call site has to spell out a type. The enum has two members, Bullet and Glue, and Bullet is the everyday case. I could add an overload without the parameter that forwards Bullet, but that means two signatures for one long parameter list that must stay in step. Since damageType is already the last parameter, a default value of ExplosionDamageType.Bullet is legal in C# and is the smaller change. Existing callers that pass a type keep working unchanged. Only glue explosions have to pass Glue, and they must keep doing so explicitly, because if one drops the argument it would quietly fall back to Bullet.

The enum now lives in its own Enums namespace, so this file needs a using for it. Other files that referred to the type through an older namespace probably need the same update; one related file drops a using for the Instances namespace, which is worth a look. A test should pin down that a call without the argument behaves exactly like an explicit Bullet call, and that an explicit Glue call still takes the glue path.